In the Heyzap ad network wrapper, the ad-availability checks for interstitials and rewarded videos and the handler-binding check all keep their result in a local variable called `r`. The name says nothing about what the value means, so readers have to trace each method to learn whether it holds availability or whether a handler was found. Rename these locals so each method reads on its own. Behaviour, return values and the early-return structure must stay exactly as they are today.

Today `IsInterstitialAdAvailable` and `IsRewardedVideoAvailable` both start a local `r` at false. Inside `Check()`, a null or empty tag goes to the untagged handler overload and returns at once; any other tag goes to the tagged overload, and `r` is returned at the end. The binding method sets `r = handler != null` on `HeyzapHandler.Instance`, assigns `_handler` and subscribes events when true, then returns `r`. The only problem is that a single letter carries two different meanings in one file.

I'll use `available` in the two availability methods and `bound` in the binding method, because those words say what a true result means. I could restructure the availability methods into a single ternary or drop the redundant early return, but that would mix behaviour-adjacent edits into what should be a pure rename. The comments about `_handler` needing assignment before the Subscribe calls, because they call `Check()` again, depend on statement order, and I'm not touching that order. So each identifier changes and nothing else.

None of these locals escape their methods, so no other file needs editing. Edge cases stay as they are. A null `tag` is tested before `.Equals` is called, and both availability methods still return false when `Check()` fails. A test should confirm that, for both ad types, a null tag, an empty tag and a non-empty tag each reach the expected handler overload, and that false is returned with no handler. It should also confirm that the binding method returns true only when `HeyzapHandler.Instance` is non-null.